When the game is paused, the local notifications it schedules should carry their readable titles, "The pegs miss you" for a come-back reminder and "Your game is waiting" when an endless level is saved, and not raw keys. The usage-time analytics around pause and resume should also stay consistent when server settings arrive late.

Today the pause test in MendTests expects the titles "Push.ComeBackTitle" and "Push.InProgressTitle", which are keys rather than the text a player should see. I want it to expect the real titles. Pausing also runs UseStatsManager. It calls AnalyticUAEvents.EndYTimeSpentInXHours every time, even though StartSession called BeginYTimeSpentInXHours before the game settings, with their userAdquisitionEventsSettings, may have arrived. That mismatch probably upsets the pause flow in a fresh test setup, though I still need to confirm how the two are connected.

I could null-check inside the analytics call. But then a session that starts before the settings arrive would never begin its time-spent period at all. So I track a begun flag. I begin the period from StartSession, or later from EvrarioEvents.GameSettingsUpdated once the settings exist. A pause ends it only if it was begun, and I unsubscribe in OnDestroy. The test should pin down both exact titles, and also check that resuming clears the scheduled notifications.